The Selector control breaks in several everyday situations. Binding ItemsSource to a plain List<T> or an array throws when the control loads, so callers have to wrap their data in a custom ObservableCollection subclass. Setting ItemsSource to null leaves the old items searchable. An item whose ID or description is null crashes the load. Fast typing can let an older, slower search overwrite the results for the current text. Tab sometimes fails to move focus as expected. Selector should accept any typed list and clear on null, and the popup should only show results for the current text.

Today Selector_Loaded finds the element type through ItemsSource.GetType().BaseType.GetGenericArguments()[0]. That only works when the source's class derives from a generic collection. A List<T> has object as its base type, so indexing [0] into an empty argument array throws. The Example project works around this with a ProductList subclass. I would rather read T from the IEnumerable<T> that the source implements. List<T>, arrays, ObservableCollection<T> and its subclasses all expose that interface. A non-generic list such as ArrayList would now fail on First() instead. That is acceptable because reflection needs a known item type anyway. First() needs System.Linq, which the file probably already imports since it calls Any(). SelectorTextBox has the same line and gets the same fix, and the example can switch to List<Product>.

ItemsSourceChanged returns early on a null new value, so clearing the binding leaves stale entries behind. I'll drop only the null check and pass an empty array instead. The guard on IDProperty and DescProperty stays, so changes before Loaded are still handled there. In ItemsSourceChangedInternal, calling ToString() on a null property value throws, so I'll use NullToString, which turns null into "". I need to confirm that extension exists and is visible here.

Searches run on a worker thread. ItemsSourceChangedInternal currently clears and refills InternalItemsSource in place, so a scan in progress can see a half-filled list or an index that has just gone out of range. I'll build a new list and assign it in one step. The search loop will copy InternalItemsSource into a local once and iterate that, so it always works on one complete list. I need to check that InternalItemsSource has a setter and that its declared type accepts a List<KeyValuePair<string, string>>.

Stale results happen because every continuation writes SearchResults, whatever order the tasks finish in. The continuation runs on the UI synchronization context, so it can read textBox.Text directly. It should return when the text no longer equals searchTerm. This is simpler than tracking a cancellation token or a sequence number. One thing to verify is that searchTerm is the raw text and not a case-folded copy. If it were folded, every case-insensitive search would be discarded.

For Tab, DescTextBox_KeyDown sets ignoreTabKey to true unconditionally before calling TextBox_KeyUp. When that Tab does not send focus into the results list, the flag probably stays set and swallows a later, legitimate Tab KeyUp. I'll call TextBox_KeyUp first. Afterwards I'll set the flag only if IsPopupOpen and SearchResultsList has a selected item, which is the case where focus actually lands in the list. I'll update the doc comment to say so.

Tests should cover several cases. A List<T> and an array as ItemsSource should both load and search. Setting ItemsSource to null after load should give empty results. An item with a null description should appear as "". A search that finishes after the text has changed should leave SearchResults untouched. Tab from the description box with the popup closed should still move focus normally on the next Tab.